The built title scene offers no way into the extras: no Extras button, no BG or CG gallery, no music room, no credits. The gallery manager also starts with no backgrounds, CGs or music registered. Unlock tracking and the extras screens therefore cannot be used or tested from the title.

Right now the scene builder creates the GalleryManager and gives it an AudioSource and the engine, then builds the title, main game and minigames. Nothing populates the manager's unlock lists, so unlocking an item, unlocking by chapter, unlock-all and clear have no keys to act on. The title also has no route to an extras menu. I plan to put the extras in their own partial of Scenes. One helper fills the gallery's BG, CG and music unlock lists right after the engine is set. A second builds the extras under the title, and its button goes into the existing "TitleButtons" object, which I find through title.transform.Find.

Order matters. BuildExtras has to run after the title exists. BuildExtras looks up the GalleryManager with FindObjectOfType, so the manager must already exist, and it does. I pass the camera too, since the gallery or music room probably needs it. Tests should pin down the following. Chapter-based unlocks touch only earlier chapters. Music prefs are prefixed with "Music". ClearUnlocks and UnlockAll change the prefs as expected, and UnlockAll hides its own button. Gallery pages show unlocked slots loaded from their bundles.